Typing a quantity in the operation-type list that isn't a whole number, or is too big for an int, crashes the app. An unhandled exception escapes the text-changed handler. Invalid or oversized input should instead leave the item's quantity empty, so editing the field never brings the app down.

In TxtQtaTipOp_TextChanged, the non-empty branch assigns objects[position].Qta from Convert.ToInt32 with the invariant culture. Convert.ToInt32 throws on text it cannot parse (a stray sign, a decimal separator, anything not a whole number) and on values beyond int range, and nothing in the handler catches it. Because this runs inside an Android text-change event, the exception goes up and takes the app down. Qta is already nullable, and the empty-text case is handled separately, so "no quantity" is a state the model already accepts.

I'll switch to int.TryParse with NumberStyles.Integer and the invariant culture. That keeps the same parsing rules the binding relies on: the text is written with NumberFormatInfo.InvariantInfo, and the comment there should now name int.TryParse. On failure I'll store null rather than keep the old value, so the model matches the visible text instead of a stale number. Wrapping the existing call in try/catch would also work, but it is noisier and uses exceptions for ordinary typing. Tests should pin down that a valid number is stored, and that non-numeric text and overflowing digits both give a null Qta without throwing.